The zoom-step constants in this file are named as if they were indexes (ZOOM_SIZE_INDEX, ITEM_HEIGHT_INDEX), but they are the amounts added to or taken from the font size and row height on each zoom. The misleading names make the zoom code harder to follow. Rename them to say what they are, with no change to zoom behavior.

The zoom-in handler adds ZOOM_SIZE_INDEX to m_FontSize and ITEM_HEIGHT_INDEX to m_ItemHeight, then calls SetZoom. The zoom-out handler subtracts the same amounts, but only when m_FontSize is greater than ZOOM_SIZE_INDEX, so the font never reaches zero or below. Both constants equal 2, and the summary comment already calls them zoom steps. Nothing uses them as an index into a collection, so "INDEX" is simply the wrong word. I'm renaming them to ZOOM_SIZE_STEP and ITEM_HEIGHT_STEP and leaving the values, the comparison and the arithmetic exactly as they are.

The constants are private, so only their uses inside this class need updating: the two in zoom-in, and the guard plus the two subtractions in zoom-out. I'm making similar naming fixes elsewhere in the same pass: SetImageMatchAll becomes SetImageMatchCase, a "title" variable that holds a message becomes "message", and "sUrl" becomes "category". Behavior must stay the same. A test, if any, should check that one zoom-in from 8.25 pt and 24 px gives 10.25 pt and 26 px, and that zoom-out stops at the same lower bound as before.